Several deck and hand actions break in edge cases. When the ten-second free draw is waiting for a hand slot and the player uses a card with no AP left, the slot is not refilled straight away. Used and discarded cards stay subscribed to the AP-gained event after they leave the hand. Random discards and random AP-cost changes throw once the deck or the hand is empty. A card added to the deck does not refresh the next-card state. All of these should work without errors, so long matches stay stable.

In OnUsedCard, when autoDrawCall is pending, the code clears it and calls DrawNextCard(-1, false). That is the plain draw, not the form the free draw goes through. So with the player at zero AP, the waiting draw probably does not refill the freed slot. I'll pass the fourth argument as true, with null for the third, so this deferred draw behaves like the free draw it replaces. I still need to confirm what that parameter means in DrawNextCard. AddCardToDeck also shuffles without calling CheckNextCard, so any next-card state probably goes stale. I'll call it after the shuffle.

Each card dealt into a slot subscribes its CardViewController.CheckAPCost to apHandler.OnAPGained. Nothing ever unsubscribes it. Used cards are nulled out of handCards, and discarded cards are destroyed while their delegates remain. I'll unsubscribe in OnUsedCard before nulling the slot, while handCards[_index] is still valid. I'll do the same in the discard loop before Destroy. I'm fixing this at each point where a card leaves the hand rather than filtering dead targets when the event fires. That keeps the invocation list clean.

For empty collections, ChangeCardAPCost indexes the random pick from an empty hand, and GetRandomCardID indexes an empty deck list. Both go out of range. I'll guard the hand pick so randomCardModel stays null and falls through to the existing "CARD NOT FOUND" branch. GetRandomCardID will return -1 so nothing matches and nothing is discarded. The callers should still be checked to confirm they tolerate -1.

Tests should cover two cases. First, use a card at zero AP while the free draw waits. Every hand slot should be filled on the next step, the used card should be gone after about a second, and every OnAPGained target should still be alive. Second, empty the deck with repeated DiscardCard calls. Then DiscardCard(), DiscardCard(true) and ChangeCardAPCost(1) should run without throwing.